The CompareFilesX control's interop class lists the events interface among its bases, but managed code cannot yet subscribe to the control's events (DirCompareCompleted, DirCompareStarted, FileCompareStarted, FileCompareCompleted, OnError). Those events should be available so callers can follow compare progress and errors.

CompareFilesXClass is a ComImport coclass whose members must keep the same DispIds as _DCompareFilesX, since calls go through that interface's dispatch ids. Its base list also names CompareFilesX and _DCompareFilesXEvents_Event. The event interface declares five events, and the class has to supply them before anything can subscribe. I want the coclass interface, the event interface and the class's extern event declarations kept together in one separate place. They belong to the connection-point side, not the dispatch members, and that keeps this already long declaration tidy. So I only mark the class partial here. Its attributes (Guid, ComSourceInterfaces, ClassInterface None, ComImport) stay on this part. The other part just adds the public virtual extern events.

Every part must carry partial, and the other part does. I still need to check that CompareFilesX and _DCompareFilesXEvents_Event are not also declared elsewhere, because a second declaration would clash. The _DCompareFilesXEvents_SinkHelper type named in ComEventInterface also needs a look to confirm it exists. A test should confirm the project builds and that casting the control to CompareFilesX works. It should also check that attaching a handler to DirCompareCompleted or OnError gets a callback when a compare runs or fails.